When the document sending loop reaches a document whose cash register cannot be found, such as a purchase invoice saved without a till, it throws, and every remaining document in that run is left unsent. Such a document should be sent using the store's normal document type, and the rest of the loop should carry on. A missing store still stops the loop.

Right now cariTipineGoreMagazaEvrakGonderimTipiGetir looks up the register with ctx.Kasalar by kasaNo and then reads kasa.cari_kodu directly. If no register matches, FirstOrDefault returns null and that read throws. The calling loop does not catch this per document, so one purchase invoice written with an empty kasa_no, which is probably how the quick stock card saves it, kills the loop for everything after it. The comment at the call site admits this for both a missing store and a missing register.

The smallest fix is a null guard inside the helper. A register that is not found is treated like "not the register's default customer", so the document falls back to magaza.evrak_tipi. I prefer this to catching the exception in the loop. A purchase invoice with no till is a normal document, not a failure, and silently skipping it would be wrong. The empty cari_kod case is still fine because cariKod.Equals only runs once kasa is non-null. A missing store still throws, and I leave that as it is and keep saying so in the comment at the call site. For the test, I save a purchase invoice, blank its kasa_no and cari_kod, then run the main-window receipt after it. The test asserts that the receipt still saves ("Kaydedildi"), which shows the loop no longer stops at the till-less invoice.